The town troops list still anchors itself to one-off layout fields: a generic container for the panel, the side-select button container for the sort/scale button, and the player-status widget's height for vertical scaling. The other town screens now fit into shared header, middle and footer regions. The troops list should do the same, so that it sits, scales and lines up consistently with them.

Right now setupLayout pins the panel's left, right and top anchors to layout.container and the scaleButtonOrder sprite's left and right to layout.sideSelectButtonsContainer. The delayed sizing coroutine waits three frames, then divides controller.layout.playerStatus.height by panel.height. It uses that ratio as the panel's Y scale and as the scroll view's scaleVector. Those fields belong to the older per-purpose layout. The sibling contents classes are moving to headerTransform and middleTransform, so the troops list would end up out of step with them, and it would break if those older fields go away.

I'll anchor the panel to middleTransform and the order button to footerTransform. I'll take the scaling height from layout.middle, which is probably the widget behind middleTransform. That keeps the anchor target and the height source in the same region. Otherwise the list could be placed in one region but scaled to another's height. The three-frame wait stays as it is, so the middle widget has probably resolved its anchors before it is measured. A check should confirm that the panel's top and sides follow the middle region. The order button should track the footer's width. The computed scale should equal middle.height divided by panel.height.